In the method of HomeEvent that builds an event banner's image path, the local variable names are swapped. The one named `banner_name` holds the banner ID taken from the event master, and the one named `banner_id` holds the size suffix "_L" or "_S". This makes the code misleading to read and easy to break. The locals should be renamed to match what they hold, with no change in behaviour.

While logged in, this method switches on BannerTypeT. For Home and Detail it takes evt.home_banner_id or evt.event_info_banner_id together with "_L". For Select it takes evt.event_select_banner_id with "_S". It passes the ID to WebMasterData.Instance.GetBannerImagePath, appends the suffix, and then branches on GetEventTimeRange. The naming is backwards: `banner_name` holds the ID and `banner_id` holds the suffix. Anyone reading `path += banner_id` would assume an ID is being appended. I want the ID variable to be called `banner_id` and the suffix variable to be something like `size_suffix`.

This is a pure rename. I keep the emptiness check, the lookup, the suffix append and the "no find master" print in the same order, and only swap which identifier each one reads. The part I have to get right is the ordering of the rename. If I rename `banner_name` to `banner_id` before moving the old `banner_id` out of the way, the two collide. I will rename the suffix first, then the ID, and check that the print reports the ID and not the suffix. The locals are scoped to this method, so nothing else needs updating. A test should confirm that every BannerTypeT value produces the same path it did before, including the empty-ID case that returns string.Empty.